Several comments in the main window code read oddly: where plain English words belong, identifier-like tokens appear instead. "All" shows up as __alloc_global_lock and "app" as Guitar_get_capo. Examples are "make __alloc_global_lock other NamedChordRuleSets unselected" and "paste it into any Guitar_get_capo that accepts a bitmap". These look like real symbols, so they confuse anyone reading or searching the code. The comments should read as ordinary prose again, with no change to behaviour.

In this file, four comments contain __alloc_global_lock where the word "all" belongs. They sit in the saved-rule-set selection loop, in ResetToDefaults, and in two places in the search-box autocompletion code. One comment in the clipboard image copy has Guitar_get_capo where "app" belongs. The intended sentences are plain English, for example "An empty type text matches all types." It is unclear how the tokens got there. They are harmful because a search for those names lands on comments that have nothing to do with locking or capos.

The fix is to restore the plain words in the comments only. Nothing is renamed in the code, and no executable line changes, so the file behaves as before. The same wrong tokens probably appear in comments across the project, and in the rule tests a local variable is named __alloc_global_lock where "all" is meant. Those places are worth cleaning up at the same time, so that one search for each token comes back empty afterwards. A single-file fix would leave the confusion in place.

I must not do a blind global replace, because real identifiers nearby, such as __global_lock, have to stay untouched. I need to check each hit to be sure it is a misplaced word and not an actual call. For the test local, renaming it to "all" keeps the asserts that use it, InRange, True and Equal, reading the same. No new test is needed: the change is limited to comments and a local name. The existing tests still need to build and pass unchanged, and a leftover token is found by searching for it.